When a logger is created on a thread that has no name, error displays from other unnamed threads, such as workers or thread-pool callbacks, are not held back. They go straight to the display instead of only being recorded. Only the thread that created the logger should ever reach the display. Errors raised on any other thread should still land in the error list, so UI code is never touched from a background thread.

Each EventLogger constructor currently stores Thread.CurrentThread.Name in _mainThreadName. Both DisplayError overloads compare that field to the calling thread's name. If they differ, the call only records the error. Otherwise it goes on to the display. The code's own comment admits the flaw: an unnamed creating thread gives null, and every other unnamed thread then matches. Named threads that share a name would match too. Two threads can't be told apart by name. Only ManagedThreadId is unique among live threads, so I'll store that in a _mainThreadId field in all three constructors and compare it in both DisplayError overloads. Forcing a name onto the creating thread isn't an option, because the logger doesn't own that thread.

The test has to reproduce the bad case. That means the logger is built on an unnamed thread, and a second unnamed worker calls DisplayError before the creating thread does. The fake IEventLoggerDisplay should capture only "Home". The worker's "Jog" must still appear in ErrorList as "Jog: blocked", which shows it was recorded and not dropped. I run everything on explicit threads rather than the test runner's thread, so that neither thread has a name.